A quick turn made when the player's heading is close to a full circle goes the long way round. For example, after looking left to a heading of about 6.08 rad, the quarter turn swings most of a circle in the other direction. It should always take the shorter way to its target.

During a quick turn, the player component steps _playerAngle toward _turnTo by dtheta each frame. It makes the step negative when _playerAngle > _turnTo or when _turnTo - _playerAngle > π. The first clause ignores wrap-around. With a heading near 2π, the quarter-turn target probably wraps past zero to a small angle. The heading is then "above" the target by more than π, so the code steps backwards through almost the whole circle. The fix is to go negative only when the target is below the heading by less than π, or above it by more than π. This mirrors the existing second clause. I am keeping this comparison and not adding a separate shortest-angle helper, because the rest of the turn logic (the % TwoPi update) stays as it is.

The test should hold the Left key long enough to reach about 6.08 rad, then trigger the quarter turn. It should measure the first frame's heading change wrapped with IEEERemainder and check that this equals a positive 5π·0.032 step. That pins down both the direction and the size of the step.